Several test classes (sync, cash and dashboard) each build their own "customer with one savings account" on the in-memory server, and the copies have drifted. Some set a phone, country and currency id, some do not, and the name prefixes differ. I want every test to get the same fully formed customer and XAF account, seeded for whichever collector the test needs, so the setups stop diverging.

In this sync test class, SeedAccount calls Store.CreateClient for the "agent" user. The client gets a Unique("Sync") first name, a phone number and the Cameroon country id. It then builds a ClientAccountDto with the Xaf currency id and code "XAF", and adds it to Store.Accounts under Store.Gate. The cash tests do nearly the same thing but leave out the phone, country and currency id. The dashboard tests leave out the currency altogether and take a collector name. Three hand-rolled copies that disagree mean a test can pass or fail because of incidental seed data. I am moving the one fully populated version onto AppFixture as NewCustomerWithAccount, with an optional user that defaults to "agent" so the dashboard collector case fits. Putting it on the fixture rather than a shared static helper makes sense because the fixture already owns the Api host and can resolve the Store.

With that in place, SeedAccount becomes a one-liner returning the account half of the tuple. The ApiCreateClient alias and the Xaf constant are then unused here and go. The Cameroon constant stays, since other code in the class may still use it. That is worth a check. The fixture generates its own "Test"-prefixed random name, so these clients no longer carry the "Sync" prefix. That matters only if some assertion looks for that prefix, which I should check. The existing sync, cash and dashboard tests should keep passing unchanged, with the cash and dashboard accounts now carrying the XAF currency id.